The notification manager no longer builds: the calls that show and hide a notification's window are rejected because the window's declared type is no longer accepted by the GUI service's ShowWindow and HideWindow methods. Notifications must keep opening and closing as before, including the silent hide path and the normal hide with its sound, so the project compiles again without changing notification behaviour.

GuiNotificationManager passes guiNotification.NotificationWindow straight into Gui.GuiService.ShowWindow and HideWindow in three places: the silent hide that skips the sound and the binding check, the show path that first sets GuiNotification and FirstShow on the window, and HideGuiNotification, which also plays the OnHide sound. The compiler now rejects these calls, probably because the declared type of NotificationWindow has moved away from GuiWindow while the service methods still take a GuiWindow. The smallest fix is an explicit cast to GuiWindow at each of the three call sites. I would rather not change the property's declared type, because the show path still sets GuiNotification and FirstShow through it, and I would rather not add overloads to the GUI service just for this caller. Elsewhere a redundant (UnityEngine.Object) cast on a null argument to ShowMessage goes away in the same cleanup.

The explicit cast throws at runtime if a notification ever holds a window that is not a GuiWindow, so I still need to confirm what every assigned window really is. A null reference still passes through the cast unchanged. A test should show a notification and hide it both ways, checking that the window opens and closes and that only HideGuiNotification plays the hide sound.